Two faults in the memory map code. First, an MM3 record loses its NTC coefficients on a save round trip: values set on the object do not come back after converting to bytes and reading them again. Second, exporting a module a second time to the same path fails instead of replacing the earlier files. Both should just work.

The MM3 constructor reads NTCCoeff3 through NTCCoeff0 as Int16 from offsets 53, 55, 57 and 59, but ToByteArray never writes them. A comment there even admits that only bytes already in _buffer keep them. So coefficients set on a fresh MM3Data disappear on the round trip. I'll have ToByteArray write each one back as a short at the same offsets, right after TempOff, and update the comment. The properties are floats, so the cast only holds for whole numbers within short range. My test uses a mix of negative and positive whole values within that range: -12, 345, -6789 and 1000.

For export, the .bin copy is opened with FileMode.CreateNew, so a second export to the same path fails because the file already exists. Switching to FileMode.Create overwrites it. While I'm in that code, a path with no extension would pass an empty string to StringBuilder.Replace, which probably throws. In that case I'll append ".bin" instead. In the existing export test I'll export once, change LumenLimit to 1600, and export again to the same path, so the import and the bad-checksum check that follow run against the replaced files.